Saving a project archive to a path where a file already exists misbehaves. The old archive's contents get mixed into the new one, or the save fails outright. Each save should produce a clean archive holding only the current project files and descriptor, replacing whatever was at the destination.

ArchiveProjectFile builds the archive with new ZipFile(destinationFilepath) and then calls Save() with no arguments. As I understand DotNetZip, that constructor reads the existing file when one is at the path. On re-save, the archive therefore starts out holding the previous project's entries. Adding an entry whose name is already present, such as the descriptor at the root via AddFile(tempDescriptorFilepath, ""), probably throws. Entries that no longer belong to the project would linger. If the destination exists but is not a valid zip, the constructor itself likely throws before anything is written.

The fix is to start from an empty new ZipFile() and pass the path to Save(destinationFilepath). The archive content then depends only on what this method adds, and the existing file is overwritten. The encoding settings and the entry-adding code stay as they are. A test should archive twice to the same path and check that the second save succeeds with exactly the expected entries. It should also save over a non-zip file, and save to a path where nothing exists yet.